The print forms that put a QR code into the report's ZEWM column call the shared two-dimensional code helper with bare integers for the symbol type and the error-correction level. Nobody reading these calls can tell what 1 and 0 mean without opening the helper, and a wrong number would silently give a different symbol. I want every such call to state plainly that it asks for a QR code at error-correction level M. The printed codes must stay exactly as they are now, because scanners and printed templates already depend on them.

Each print routine in this file builds a code string with CN.Common.AyCodeTool.createAyCode from the fixed prefix "DORLADOR", the current row's UUID and some text. It then loops over the rows of table0 and writes the same Base64 text into ZEWM. That text comes from CN.Common.Code2Tool.ToBytes(1, 0, BarCode). The report later decodes it back into an image. The arguments 1 and 0 are the only clue to the kind of symbol and how much damage it tolerates, and they carry no meaning at the call site.

The helper's parameters are probably plain integers today, so any number compiles, including a swapped pair. I am giving the helper named enumerations, Code2Mode and Code2Level, and I will pass Code2Mode.QRCode and Code2Level.M at every call. I prefer this to leaving the integers with a comment. A comment does not stop the next copied routine from passing the wrong value. The compiler checks an enum parameter and reports a call that still passes a bare number other than a literal 0. I also prefer it to a dedicated ToQrBytes wrapper, because the mode and level stay visible at each call and the helper keeps its one entry point.

The real risk is output drift. I need to confirm that QRCode and M have the same underlying values the helper used to read from 1 and 0. The ordering of QR error-correction levels differs between conventions, so M is not guaranteed to be 0. If the enum values differ from those numbers, the images change even though the code looks the same. Separately, ZEWM is written once per row with identical text. An empty table simply skips the loop, and that stays as it is.

The same call appears in five routines in this file and in several other print-form files in the same namespace. All of them have to move together, or the build breaks once the helper's signature changes. The unqualified names Code2Mode and Code2Level also have to resolve in each file. I still need to check whether the existing using directives cover the namespace where the enums live, or whether each file needs one added. Other callers of Code2Tool.ToBytes elsewhere in the solution need a search as well.

A test should take a fixed code string and call the helper with QRCode and M. It should compare the bytes against those the old call with 1 and 0 produced, and they must match exactly. It should also decode the resulting image and check that it yields the original string. A compile-level check that no integer-argument call remains is worth having too.